The remote control window has no automated coverage. When a camera is connected, nothing checks that it can capture a picture, download and display it with its name, show it on the camera, and erase it again, or that it closes cleanly. Regressions in this window would go unnoticed. I want a main-window test that drives the remote control end to end against a simulated camera.

Today the main window tests already simulate a camera (cameraHolds, clearPanel), click menu items by caption, and wait for thumbnails to appear. The remote control form opens from the "Remote control..." item and is reachable through mainWindow().getRemoteControl(). Its buttons, number selector, picture box and label are not exposed as fields the test can use. So I'll add a small generic helper that scans a form's top-level Controls for the first control of a given type, optionally matching its Text. That avoids exposing internals of frmRemoteControl just for testing. The limitation is that it only looks one level deep and returns the first match when no caption is passed. This works only if the form keeps a single NumericUpDown, PictureBox and Label directly on itself, which I still need to check.

The test should pin down the essentials. Capturing raises Notify.TicCmdObj.getnumPics() by one. Selecting that new index and downloading puts an image in the picture box, adds exactly one thumbnail, and yields a label containing "Camera Location N". "Show on camera" should run without failing. Erasing drops the count back to its starting value. Closing hides the window. The download completes asynchronously, so I'll use waitFor rather than asserting right away. Separately, the main window gets a splash menu item whose enabled state follows the camera state like the other camera items.